The combo control's private trace helper is named `A`. That single letter says nothing at its many call sites, in the data-error handler, data loading, focus, key and leave handling, and value assignment. A reader can't tell those calls only record diagnostic traces. It should get a name that shows its purpose, with behaviour unchanged, so the tracing calls read clearly across the control's partial files.

The helper takes an origin string and a message. In the file that declares it, the body is empty, so every call to it currently does nothing at runtime. It is called throughout the control's partial files: from OnDataError before the real `conexion.Tr.Trace` call, from CargarDataSource with the query text, and after loading with the popup-pending, `dwm`, `inicializando` and `seguirCambios` flags. Other parts call it from GotFocus, KeyPress, KeyDown, OnLeave, the value setters and AsignaValorCombo. The problem is purely readability. With a name like `A`, it is hard to tell these trace calls apart from real logic, and they are easy to confuse with other short names in the class. I'm renaming it to `Traza`, which fits the Spanish naming of the other members. I'm not replacing the calls with `conexion.Tr.Trace`, because that would turn no-op calls into real tracing and change behaviour.

Because the class is split across several files, every call site has to move in the same step, both bare `A(...)` and `this.A(...)`, or the build breaks. The files not reviewed here still need a look for leftover calls. I also need to check that nothing else in the class, or in a derived type, uses a member called `Traza` that would now clash. There is no behaviour to test beyond a clean build. A quick check that data loading and the popup-opening conditions still behave the same is enough.